The main form's event handlers do nothing. Button1, the main grid (cell painting, double-click, selection change), the tab labels, the tab close "X" labels and the tab bar background are not wired to the routines written for them, and neither are several other controls on the form. As a result, cells are not custom-painted, double-clicking a cell does not start editing, tabs cannot be clicked, closed or used to drag the window, and Button1 has no effect. Each control should again run its handler when the user acts on it, so the editor works as intended.

In this file the handlers are ordinary private subs whose signatures match the events: Button1_click, DataGridView1_Cell (DataGridViewCellPaintingEventArgs), tab_MouseDown, tab_MouseMove, tabX_MouseUp, tabBack_MouseUp, tabLabel_MouseUp, DGV_DoubleClick and DataGridView1_SelectionChanged. None of them has a Handles clause. Unless something calls AddHandler for them, and that still needs checking in the designer file and the load code, WinForms never calls them. The bodies look complete. tab_MouseDown records mouseOffset and originalMouseOffset and sets isFormMouseDown, and DGV_DoubleClick calls enterCellEdit. What is missing is only the link between each control's event and its sub.

The sibling partial files have the same problem: searchBox_KeyUp, the tabX and tabLabel enter/leave hover routines, iconMin, iconMax, iconClose, the DataGridView2 cell hover and the hamburger menu. Because the same gap runs across the whole Solnorix class, I'll fix it the same way everywhere. Otherwise the files will drift into two wiring styles.

I choose Handles clauses over AddHandler calls in the constructor or Load. The controls are probably declared WithEvents in the designer partial; I need to confirm that, because Handles will not compile otherwise. With Handles, the wiring sits next to each handler, and nothing has to run first for an event to be delivered. There is one risk: if an AddHandler somewhere already wires any of these, adding Handles makes the handler fire twice. That would hurt painting and selection logic that depends on blockEvents, which swallows exactly one selection event. So before adding the clauses I'll search for AddHandler referencing these names.

Several handlers are shared, so one clause has to list several sources. tab_MouseDown and tab_MouseMove serve tabLabel0 through tabLabel4 plus tabBack, so the form can be dragged from any spot on the tab bar. tabX_MouseUp covers tabX0 through tabX4, and tabLabel_MouseUp covers tabLabel0 through tabLabel4. tabBack also keeps its own MouseUp handler, tabBack_MouseUp, which checks originalMouseOffset against -9999 and treats a move of more than 2 px on either axis as a drag. tabBack gets MouseDown and MouseMove from the shared handlers and MouseUp from its own; it must not appear in tabLabel_MouseUp's list. The grid handlers attach to MainGrid. The names DataGridView1_Cell and DataGridView1_SelectionChanged are misleading, so I need to check that MainGrid is the only grid they are meant for. I'm leaving the method names alone so that any other callers still work.

Order of events matters for the tab labels. A label now gets MouseDown, MouseMove and MouseUp, and the drag state set in tab_MouseDown has to be correct by the time tabLabel_MouseUp runs. I haven't read tabLabel_MouseUp's whole body, so I'll check that it copes with a drag that ends on a label. The hover handlers in the other file already return early when isFormMouseDown is set, which suggests that case was planned for.

Tests should drive real control events, not call the subs directly, so they actually exercise the Handles wiring. They can use reflection to invoke each control's protected On... method and then pump messages. Useful cases: drop a file on the form and check that fileName and the grid fill; press Down on MainGrid and check that fnPtr and CurrentCell move by one; press Enter in addressBox; MouseUp on tabX0 to close the tab. A test that raises one event and checks the handler ran only once would also catch duplicate wiring.